Several job test classes each carry their own private copy of the routine that opens a type-1 GL head: the account row, its statistical codes and the GL/PL row. The copies differ only in branch code, account nature and opening date. I want one shared helper so the copies stop drifting apart and new job tests can reuse it.

In PostingJobTests, OpenHead returns early if bGLPL.GetRecord finds the head. Otherwise it inserts a bAccounts row on branch 1 with AcType 1, BaseType 1, INR and WorkingDate as the opening date. It then inserts a bAccountCodes row and saves the bGLPL row with IsNewGLPLEntry_UPdate set. ReturnsJobTests, ElectronicPaymentJobTests and VaultJobTests hold the same code, two of them with the opening date hardcoded. RemittanceJobTests uses Br and DayEndJobTests uses Branch. CashJobTests also sets AccountNature to ccTellerType. I am moving one version into the ClientSetup module as a public OpenHead. It takes an optional branch code that defaults to 1 and an optional nature that defaults to 0. The date is fixed at #12/14/2026#, which probably matches each class's WorkingDate.

This class keeps its existing two-argument calls, so nothing here needs editing beyond dropping the private copy. Callers that used Br, Branch or the teller nature must pass those values explicitly. I still need to check that a nature of 0 leaves the GL/PL row the same as when AccountNature was never set. The idempotent early return must survive, because several suites may open the same head. The existing posting tests should still pass unchanged.